In the book reader window's piece-trimming logic, which keeps a window of loaded pieces around the view, one index variable is named as if it were an exclusive upper bound. It actually holds an inclusive index: the last piece that stays. That name invites off-by-one mistakes from anyone who edits the trimming or capping code. Please rename it to match what it holds, without changing how trimming behaves.

The method builds `tops` (top and bottom per piece) and starts `lastExclusive` at `_pieces.Count - 1`, which is the last valid index, not one past it. Everything after that treats it as inclusive. The backward walk reads `tops[lastExclusive]`. The MaxPieces cap counts `lastExclusive - first + 1`. The early return compares it against `_pieces.Count - 1`. The removal loop deletes indices strictly greater than it. So the arithmetic is consistent and correct, and only the name is wrong. Someone trusting the name could "fix" the `+ 1` or change `i > lastExclusive` to `i >= lastExclusive`, and that would drop one piece too many or leave the cap off by one.

I'm renaming it to `last`, so it pairs naturally with `first` as an inclusive range. The other fix the name hints at is to switch to a true exclusive bound. That would mean rewriting every comparison, the count, the early-return check and the removal loop start, and it adds risk for no gain, so I'm not doing it. The variable is local to this method, so nothing else needs to change. Behaviour should stay identical, including the edge cases where `first` and `last` meet, or nothing is trimmed and the method returns early. If there are tests of trimming, they should still pass unchanged. A useful one would pin down that exactly MaxPieces pieces remain after capping, and that the scroll offset drops by the height trimmed above.